Several telephony behaviours of the agent console have no test. Nothing checks that an account with no SIP login id is kept off line with a message to the agent. Nothing checks that the account's dial plan adds the right prefix and trunk. The Queue Activities filter, the refusal of a break (during a call, or with no break time left) and a coaching request that cuts the call are also untested. I want tests that pin each of these down, so that later work on the softphone form cannot quietly break what agents rely on day to day.

Today `CreateForm` always seeds the `TelAccount` row in `dtSpSrvr92101` with `LgUsr` set to '101'. It also seeds a single dial plan entry, `(xxxxxxxxxxxx){0}`, with a length of 12, and then builds the form as Load leaves it. That serves every existing test, but it leaves no way to build a form whose account lacks a login id. The account is probably read while the form loads. Changing the row after `CreateForm` returns would therefore likely come too late, and I would want to confirm that before relying on it. So I give `CreateForm` an optional login id that defaults to "101" and pass it as a parameter of the insert. Existing callers stay unchanged, and the new test passes an empty string.

For the missing login id case, the test sets the button text to "Go On" and clicks it. It waits briefly and pumps messages, because the on-line path may finish asynchronously. It then expects three things: a message box containing "Please enter the SIP proxy Login Id.", line 0 not open, and the button still reading "Go On". That last check guards against the form flipping its state even though registration never happened.

The dial plan test adds two entries next to the seeded one. The first gives 7-digit numbers a prefix of '1' and a trunk of '0'. The second is a routing entry: 10-digit numbers with leading digits '809' (routing length 3) get trunk '9'. I call `vfullDialString` directly rather than dialing, so the assertions are about the string alone, with no line state involved. I still need to check that `vfullDialString` reads the plan when it is called, not only when the form loads. If it only reads at load, these rows have to go in before the form is built.

The expectations come from how I read the plan. "5551234" becomes "15551234". "8095550101" becomes "98095550101". "7875550101" has the right length but the wrong leading digits for the routing entry, so it goes through as typed. That third case is the important edge: a routing entry must not match on length alone. The seeded 12-digit entry should not match any of these numbers.

For Queue Activities, the test clears its own rows by the `telq-` call id prefix. It inserts two accepted calls dated now, one in the 'Sales' queue and one in 'Support'. It chooses 'Sales' and clicks the filter button, then expects exactly one non-new row, with phone 8095550401. This assumes the date range defaults to include today, which probably holds but is worth confirming.

For breaks, I seed `dtAgTmBk25120` with zero time left for today. With a call up, starting a break must leave line 0 busy. After hanging up, starting a break must still leave the line open and the station status not "BREAK", because no break time is left. For coaching, I seed a row for this host with extension '300' and `cut` set. I tick `TimerRefreshUsers_Tick` enough times to pass `m_vlongTimeInSecondsForStatusShow`, following the existing restart test. The test then expects the call to be gone from line 0 and the status to be "Coaching". Every test deletes what it seeds first, so reruns stay independent.